Field extension context creation has two problems. When it fails partway (the edit-context request, editor registration, or loading root nodes), the in-progress state is never cleared, so every later request returns early and no retry is possible. And once a context has been created, a later request reports it again but then goes on to fetch a new one anyway. A finished context should be reused, and a failed fetch should let a later request try again.

Today the creation entry point does three checks. When contextCreated is true it calls OnContextCreated with the existing Context and then falls through into a full fetch, so every repeat call hits the services again. When contextCreated is false, meaning a fetch is running, it returns. The fetch itself is CreateFieldExtensionContext, which calls GetEditContextForFieldExtension and RegisterEditor, builds a RemoteContextProvider and warms it with GetRootNodes. Any exception there leaves contextCreated stuck at false, because nothing resets it. Every later call then takes the "already running" branch and returns.

I will return right after OnContextCreated when the context is already finished. I will also reset contextCreated to null and rethrow whenever the fetch fails. I am putting that reset both inside CreateFieldExtensionContext and at its two call sites, the pool.RunAsync lambda and the synchronous branch, so any caller of the helper leaves the flag clear. Rethrowing keeps the existing error reporting in place instead of swallowing the failure. I still need to check how the pool reports exceptions raised inside the lambda.

Tests should cover three things. A throwing service must leave contextCreated at null, and a second request must then start a new fetch. A second request after success must reuse the context without calling the services again. A concurrent call during a fetch must still return early.